Report default filters set the "from" date to the current moment, time of day included, so a report opened mid-day starts at that moment rather than the start of today. The default should start at the beginning of today. Separately, the operator production date totals report can fail to build its table when one area name appears with more than one display order.

Across the reporting view models, CreateDefaultFilter sets filter.DateFrom to DateTime.Now. Several of these filters keep time separate from the date (IsTimeIndependentFromDate is true), yet the stored DateFrom still carries a time component, which leaks into the range. Others leave TimeFrom null, so DateFrom probably acts as a moment, not a day. Switching to DateTime.Today gives midnight in every place that wants "today". It has to change consistently in each report's default filter. A comment that says the default is "the current moment, time of day included" needs updating to match.

In GetDataTable, areas are deduplicated with Distinct over the pair of AreaName and AreaDisplayOrder. If the same name comes with two display orders, it is listed twice. Adding its columns a second time throws, because DataTable rejects duplicate column names. Grouping by AreaName and ordering each group by its lowest AreaDisplayOrder yields each name once, in a stable position. A test should feed one area name with two display orders and check that the table builds with one set of columns, ordered by that minimum.